A finished MEMO training gets its points added to the session's GamePoints twice. It hands in its result when it ends and again when its scene is unloaded, so the session total is inflated. The points of each training should count once, and the result should still be sent.

At present SwitchDifficulies_SaveResult adds result.GamePoints to GamePoints on every call, then starts the SaveResults coroutine and returns lckStay. MEMO has no levels, so each finished task is kept and sent. A training calls this once at its end and once more when its scene unloads, each time with the same HA_MEMO_Result object. The second call therefore adds the same points again. I could try to stop the second call at the scene side, but both call paths probably exist for good reasons, and guarding the points here covers either order.

I'll keep a HashSet of results already counted and add the points only when Add returns true. The check uses reference identity, which probably fits because it is the same object both times. That still needs a look, in case HA_MEMO_Result overrides Equals. SaveResults should still run on both calls, so resending stays as it is now. A test should finish one MEMO training, leave its scene, and check that the session points equal that training's points exactly once.